Our Ebx type files write every metadata attribute with an explicit global:: prefix, e.g. global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That clutters them and differs from how attributes are normally written. I want plain attribute names everywhere, with every argument value kept exactly as it is.

Right now UIImCommandHandle and the other Ebx types put global:: in front of each attribute. The prefix resolves the name from the global namespace. The attribute values carry the type's identity: the class meta numbers and module name, the GUID, the TypeInfoGuid where one exists, and the hash. Nothing about those values needs to change. The prefix is style noise that is repeated across many files and makes the headers harder to scan. It probably exists because of how the headers were first produced.

I'm dropping only the global:: qualifier and leaving every argument untouched. That includes the casts like (ushort)34 and (byte)2, and the hex forms like 0x31. The comments in the enum file ask for these identifiers to stay exact. Bare names only work if no other type with the same name is visible from Sdk.Ebx or its usings, such as an Sdk.Ebx.GuidAttribute. I still need to check that with a full build. A test should show that reflection still reads the same meta values, GUIDs and hashes for these types.